The static field on RoomMultiplayerMenu that holds the room's allowed weapon slots is named `Awooledweops`, as `ConnectMenu.chooseserve` is for its flag. Both names are hard to read or search for. They should get clear, descriptive names. Behaviour, including what the tests check, must stay exactly the same.

RoomMultiplayerMenu keeps a static string of slot tags such as "[WEP02]". It defaults to AllWeapons and is set in OnJoinedRoom from the room's "AllowedWeapons" property, falling back to AllWeapons when that property is null. WeaponManager checks this string with IndexOf for each number key before switching, and it shows the refusal notice otherwise. The name Awooledweops says none of this, so I'm renaming it to roomAllowedWeapons, which matches the doc comment already on the field. I'm also renaming ConnectMenu.chooseserve to serverChosen while I'm at it.

This is a pure rename, so every reference has to move together. That covers the WeaponManager slot checks, the EngineTest constructor that resets the field to AllWeapons, MenuTests, and the player tests here: the refused-slot-3 case and the ten-slot case where only the page URL check is left to refuse slot 10. The assertions stay the same. Passing tests only show that the behaviour they check did not change. Any remaining uses, such as string-based command lookups or scene references, still need a search, since the compiler won't catch those.